Importing a TGD Betreuungsliste or QGV file goes wrong when a field contains a plus sign. Files that give phone numbers in international form such as "+43 664 1234567", or e-mail addresses such as "maier+hof@example.org", come through garbled, and that garbled text is then written into the contact list. There is a second fault on Mono: after clicking Übernehmen, the new farms stay green on screen even though they have been taken over and should turn grey. Both are wanted: the plus signs must survive import and adoption unchanged, and the grid must visibly show the adopted state.

Both import loops in the TGDO form, the Betreuungsliste one and the QGV one, read the file with File.ReadLines(Dateiname, Encoding.UTF7). In UTF-7 a "+" starts a shifted base64 run. So "+43 664 1234567" and "maier+hof@example.org" are decoded as if the characters after the plus were encoded data. The fields then arrive mangled, and the whole chain fails: the grid columns, the comparison against Namensliste, and the EMail and Telefon values written on Übernehmen. The current test data passes only because it uses "00436641234567" and a plain address, which contain no plus.

These exports are plain semicolon-separated text from Austrian sources, with umlauts such as "Dorfstraße". Windows-1252 is probably the encoding they really use. I'll switch both ReadLines calls to Encoding.GetEncoding(1252). It keeps "+" as a literal character and decodes ß and the umlauts as single bytes. I'm not guessing UTF-8, because a 1252 file with umlauts would then produce replacement characters. I also need to check that the 1252 code page is available at runtime on the platforms we target.

The grey-after-adoption problem is separate. After the Übernehmen loop, the code sets each row's DefaultCellStyle to grey. Windows repaints the row when that happens, but Mono does not, so the user keeps seeing LightGreen. The simplest fix is one dgv1.Refresh() after the database connection is closed and before the ZählerNeueLFs check. I'll add a comment saying it is there for Mono, so nobody removes it as redundant. Invalidating row by row would also work, but that needs more code for no gain, because every row can change.

For the test, the Betreuung fixture's second row should use "+43 664 1234567" as the mobile number and "maier+hof@example.org" as the address. The expected grid row and the stored Namensliste record should carry the address unchanged. The phone column should still read "+43 7321 23456, +43 664 1234567". That means the formatting presumably passes an already-international number through as it is, and the test will confirm this.

For the painting, checking DefaultCellStyle is not enough, because it is already grey on Mono while the screen shows something else. The test will hook CellPainting on dgv1 and record the BackColor last painted for each row index, skipping the header row (-1). It will show the form so that painting actually happens, then assert that row 1 was painted LightGreen after the drop and LightGray after cmdUebernehmen_Click. The existing checks stay as they are: the Namensliste count of 2 and all rows ending in "|LightGray".